Our game tests check whether UI panels, lights, ads, navigation markers and similar objects are visible by asserting that a path lookup returns null or non-null. That mixes up three different cases: an object that is missing, one that is disabled, and one that Unity has destroyed but that still holds a live C# reference. Assertions can pass or fail for the wrong reason, and failures read poorly. I want one plain yes/no visibility check used across the suites, with every existing presence or absence assertion rewritten to use it, so the tests state what the player sees.

Across the main-start, dashboard, welcome and world suites, the tests express "this is on screen" as Assert.NotNull(Find(path)) and "this is gone" as Assert.Null(Find(path)). Some of these targets get toggled with SetActive, such as the gear controls, the warning panel, the headlight and indicator objects, and the blinker sound. Others probably get destroyed or never spawn, such as the tutorial clone, the NavigationPath children and the StartEngine button. Find serves both cases, so each assertion quietly depends on how Find treats inactive objects.

The weak spot is Assert.Null on a UnityEngine.Object. xUnit compares the reference, but Unity overloads equality so that a destroyed object only pretends to be null. A panel removed with Destroy can therefore still fail Assert.Null, while Unity code that uses the overloaded operator treats it as gone. In the other direction, if Find can return inactive objects, Assert.NotNull passes for something the player cannot see. And when an assertion does fail, "expected null, got GameObject" says nothing about what was wrong.

I will add a Shown(path) helper to the shared GameTest base and have it return a bool. It should be false for a missing path, false for a destroyed object (checked through Unity's own null semantics), and false for an object that is not active in the hierarchy. Then every visibility assertion becomes Assert.True or Assert.False on that bool. The other obvious fix is to keep Find and wrap each call with an activeSelf check or a Unity-aware null check. That scatters the same logic over dozens of call sites and makes it easy to miss a case, so one helper is better. I will keep Find wherever a test needs the object itself, for example GetComponent on "UI/Controls", "UI/DashBoard" fills, or the Detail material lookups. The LoadScreen polling loop can also stay as it is, because it already relies on Unity's truthiness.

Edge cases. The "Assets/Ads/..." and "Truck/Renault/Sounds/Blinker" paths may sit under parents that are themselves toggled, so Shown must use the hierarchy-level active state and not just the object's own flag. Paths with a leading slash, like "/Bg", must resolve the same way Find resolves them. Shown must not throw for a missing path, or the Assert.False cases would crash instead of passing. The navigation test that expects an IndexOutOfRangeException still checks Host.Exceptions separately, so the exception count must stay the same.

A related production fix is in RepairAndGas. It activates the TruckDamage Message and only then writes "Truck\r\nRepaired!" into its text, so for a moment the message can show with stale text. I will set the text first and activate afterwards. Before relying on the reorder, I still need to check that the lookup of Message/Image/Text resolves while Message is inactive, because a plain GameObject.Find does not usually see inactive objects. Any other places that show a panel before filling it in probably deserve the same look.

For tests, Shown itself should be covered directly. It should return true for an active object and false for an object that is inactive, one under an inactive parent, one that has been destroyed, and a path that does not exist. After that, the rewritten suites should pass unchanged in meaning, and the repair flow in WorldTests should still end with RepairGas not shown and the damage fill at full.